The parameter-writing step in the code templates names its fourth argument `IsInvoke`, in PascalCase. That breaks the usual C# convention of camelCase parameter names and reads like a property. The name should follow the same convention as the other parameters in the signature and across the templates.

`GetParameters` takes a `StringBuilder`, the parameter list, `nonVoidIndent` and a flag named `IsInvoke`. In this template the flag decides whether ref/out modifiers are written. They are skipped when the call goes through Invoke, because it takes an object array. The flag's name is the odd one out among camelCase parameters. Renaming it to `isInvoke` changes no behaviour. I only need to update the declaration and its one use in the `if (!IsInvoke)` check.

Because this is an override, I'll rename it in the virtual base declaration and in the other template's override too, so the signatures stay consistent. Parameter names don't affect overriding. Callers probably pass the flag positionally, but any call using a named argument `IsInvoke:` would stop compiling, so that needs a quick search. Nothing new needs a test. Existing template output for ref/out parameters, with and without Invoke, should stay identical.